The 14-digit flow number generated for face payment submissions never contains the digit 9. When several are built in quick succession they can also come out identical, because the random source is re-created on each call. Flow numbers should use all ten digits and differ between close calls.

Today the method that assembles the face payment object creates a fresh `Random` every time it builds `flow_no`. It then appends `rd.Next(9)` until the string reaches 14 characters. `Next(9)` has an exclusive upper bound, so only 0 through 8 can appear. Also, a `Random` created by the parameterless constructor may share its seed with another one created at nearly the same moment, depending on the runtime. Two orders submitted back to back could then get the same flow number. The fix is to use one shared static `Random` and call `Next(10)` so every digit can appear.

`Random` is not safe to use from several threads at once, and this method may run concurrently. So I lock on the shared instance while building the string. A thread-local instance is a heavier alternative. The comment still holds: uniqueness is not checked, and this change does not add a check. A test should confirm the result is 14 digits, that 9 can appear over many samples, and that two back-to-back calls usually differ.